The debug daemon misbehaves in several ways. Its TCP command port accepts connections on every network interface, when it should only be reachable from the same machine. A long message, such as a large text element, cannot be sent over the transport when no TCP client is attached. A command line that fails to process keeps being handled again and again. A second client leaves the first socket open. Destroying the plugin leaves the listener and client running. All of these should be handled cleanly.

Right now the listener is created with IPAddress.Any, so the port is open on all interfaces. It should be bound to IPAddress.Loopback. SendSocketMessage wraps a fixed array of COMMUNICATION_BUFFER_SIZE in a MemoryStream. A MemoryStream built over an existing array cannot grow, so serializing a string bigger than that array throws. I am switching to a resizable MemoryStream that starts at that capacity, taking its backing array with GetBuffer and sending buffer.Length bytes instead of the constant. Copying the buffer out with ToArray would also work, but GetBuffer avoids a copy.

In the TCP read loop, ProcessMessage runs before tcpReceivedData is trimmed. If processing throws, for example on a line that is not JSON or a toggle value that is not a boolean, the same line is still at the head of the buffer and is handled again on the next pass. Trimming first means each line is consumed exactly once, whatever ProcessMessage does. When a new client is pending, the old tcpClient is simply overwritten, so I close it before accepting the new one. OnSingletonDestroy only shuts down NetworkTransport. It should also close tcpClient and stop tcpListener, each guarded against null, because either may never have been created.

Since the plugin now stops its own listener, the test fixture no longer needs to reach in by reflection and stop it in Dispose. It can still expose the listener so a test can assert that its LocalEndpoint address is loopback. The fixture should sync a text element well past the fixed buffer size while no TCP client is attached, and the start log must show no exception. Another test should send an unknown id, a non-boolean toggle value and a malformed line, then confirm that a following valid invoke still succeeds and that each failure is logged once.